Opening and closing the alarm settings dialog leaks resources. Each visit leaves the dialog undisposed. Each border draw leaves a Graphics and a Pen behind. Each click on the audio or visual feedback icon leaves the old icon image alive. The exit, speaker and blink-screen images also keep their files open after the dialog closes. Over a long monitoring session this adds up, and the locked image files get in the way. The dialog should release everything it creates. The oxygen saturation limit bars should also stop one step lower than they do now.

Right now the constructor draws a red border by calling CreateGraphics and DrawRectangle with a new Pen. Neither object is ever disposed. The feedback icon click handlers flip the flag in AlarmLimits and assign a fresh Image.FromFile result to BackgroundImage, so the previous image stays in memory with its file still held. The static entry point creates an AlarmSettingsDialog, calls ShowDialog and returns AlarmLimits without disposing the form. ShowDialog does not dispose a modal form on close, so every visit leaks a whole form. Controls also do not dispose their BackgroundImage, so even a properly disposed form would leave the ExitButton, AudioFeedbackImage and VisualFeedbackImage images and their files open.

The fix is to wrap the Graphics and Pen in using blocks. The click handlers dispose the old background image before assigning the new one. The entry point disposes the dialog right after ShowDialog. I can do that because AlarmLimits is a struct held in a static property, so reading it after disposal is fine. In Dispose(bool), when disposing is true, I release the three background images. I considered loading each image once and caching it. Disposal is simpler, though, and matches how the other dialogs load their images, and they need the same treatment. The description, graph settings, preferences and view dialogs get the same dispose-after-ShowDialog and image disposal, and the description and graph settings dialogs' border drawing gets using blocks too.

In the spo2 case both LowerLimitScrollbar.Maximum and UpperLimitScrollbar.Maximum go from 110 to 109. That looks like an off-by-one in the reachable range. I should check how the scrollbar value maps to the displayed limit before I trust the new number. One edge case: Dispose dereferences BackgroundImage directly. That is fine once the constructor has loaded all three images, but it would throw if Dispose ran on a partly built form, so that path needs a look. The border drawn before the form is shown still gets erased by a later repaint, and this change leaves that alone.

Tests should pin down that the previous image is disposed after a feedback icon click, and that the new image matches the toggled flag. They should also check that after the static entry point returns, the dialog and its images are disposed, for example by showing the image files can be opened again. A small helper that sets private fields by reflection will let the tests set up state.